Tests that choose a row in a picker dialog are flaky. The helper that puts the picker's cursor on a row runs on a separate timer from the one that presses the select button. The button can therefore be pressed before the cursor reaches the row, and the wrong row, or none, gets picked. Picking must be deterministic.

Today each picker test helper starts its own 5 ms timer. On each tick it looks for a visible modal form holding a "DG" grid and sets its CurrentCell. It then calls Dialogs.Answer, and Answer runs a second timer that finds new modal forms and presses the named button through AnswerOne. The two timers are not ordered against each other, so Answer can press the select button on the tick before the helper's timer has moved the cursor. The conditions on CurrentRow only keep the helper from resetting a row already chosen; they do nothing about this ordering.

I'll let Answer take an Action<Form> prepare that it calls on each newly answered modal form, inside the same tick and just before AnswerOne. The cursor is then always in place before the press. The existing Answer overload forwards an empty action, so other callers are unchanged. The helpers drop their own timers and pass their cursor logic as prepare. The Visible/Modal checks are dropped from those helpers because Answer already filters forms on them. Because prepare runs once per form, any guard against repeated resetting matters less. Tests should pin that a non-zero row, or a named value, is the one picked.